Report wizard elements carry two names: one the list displays, set separately by each step, and another that is sent to the report service. The two can drift, so the list may show one label while the service or a saved report uses another. Elements should have one name, the one chosen in the tree, used for display and for the service, and kept the same when a saved wizard context is reopened.

When the screen is restored from a saved context, the filter and data-source restore methods build each SilverReportElement from a ReportElementInfo. They copy rptInfo.Name into the element's Name along with ElementRegistrationID. The steps that add elements also set Name from the tree label, and the save paths write p.Name back into ReportElementInfo.Name. So the displayed name is a separate, caller-set value next to ComponentName. I am making ComponentName the single source: it is shown in the list and sent to the service. The save paths will write p.ComponentName into ReportElementInfo.Name, and column titles from the service will go through SetTitle instead of being assigned to Name. The combobox grouping code will mark existing groupings with Tag instead of Name. Once that is done, assigning Name in these two restore methods is redundant and would bring back the second name. I will keep only the ElementRegistrationID initializer.

The catch is that restore now depends on the SilverReportElement constructor that takes a ReportElementInfo filling ComponentName from rptInfo.Name. That still needs checking, and adjusting if it does not. The early return when context.Filters is null stays, and so does populating AddedFiltersContextStorage. A test should save a wizard with filters and data sources, reopen it, and check that each restored element shows the same label the user originally picked and writes the same name back on the next save.